Screens throughout the basketball game reach the game's graphics settings and device by casting the screen's Context to AEGame first, with the cast written inline at every call site. This clutters the screen code. Screens should be able to read Graphics and GraphicsDevice from Context directly.

In this file, the screen casts Context to MelraRel.Android.GameFramework.AEGame twice, once in content loading and once in UnloadContent, just to read Graphics.PreferredBackBufferHeight for setAdPositionBottom. The same pattern appears in other screens, sometimes as a hard cast and sometimes as an "as" cast. The "as" form would throw a null reference if Context were ever some other type. It also includes a ToTexture2D call on GraphicsDevice and a ContentManager built from ((Game)Main.Current).Services. The cause is that Context is probably typed as a more general game type than the one that exposes these members, so every caller has to downcast.

I'm assuming the framework-side retyping, so that Context exposes Graphics and GraphicsDevice directly and Game.Activity is already an Android Context, lands alongside this. Given that, the casts simply go away. I'll drop them everywhere rather than add a helper property on each screen, because a helper would keep the downcast alive. The ad-position behaviour stays the same in both places. The remaining cast sites still need a search. A build that compiles without casts, plus a check that the ad still sits at the bottom, covers it.